When a contact is deleted in Outlook, it is removed from the add-in's contact cache under one address only. If the contact had other addresses, such as a second email, those entries stay behind. Right-clicking a message from one of those addresses then still shows the deleted contact's phone numbers. Once a contact is deleted, none of its addresses should resolve to it anymore.

Today, when m_OutlookContactsCache contains m_oContactItemDeleted, the code removes only that one key and then clears the variable. The cache is keyed by address, though, and one ContactItem can sit under several keys. A contact with both an Email1 and an Email2Address is an example. So deleting it leaves stale entries pointing at the same ContactItem. A later lookup by the secondary address still finds the deleted contact and shows "Business:" numbers for it.

My fix is to get the ContactItem stored under the deleted key and then remove every key whose value is that same object. I compare by reference, which matches how the entries were probably added. I loop over a copy of Keys, because removing entries while enumerating the dictionary itself would throw. The existing test moves contact 1 to deleted and right-clicks message 1. I'm adding a check that right-clicking message 5, from the contact's Email2Address, also no longer shows "Business:".